In the member list item setup, the local that holds the player's coordinate is named `_Vec2`. The name says nothing about what it holds, and the leading underscore reads like a field. Give it a name that says it is the coordinate, so the location-label code is easier to follow.

The setup copies `CurrentData.Coord` into a local `_Vec2` and then uses it once, to build `m_location.text` by casting x and y to int and joining them with a comma. That makes, for example, "12,40" from (12.7, 40.2). The name only tells the type. The underscore prefix also looks like a member field in this file, so a reader has to check whether it is really a local. Calling it `coord` matches the property it comes from and fits the nearby comment about coordinates.

This is a rename only. The cast, the truncation and the format of the label stay exactly as they are. The jump button's handler reads the label text, not this local, so it is not affected. I just need to make sure every use of the old name in this method is renamed, so it still compiles. No test needs new behaviour pinned down; a check that the label reads "12,40" for (12.7, 40.2) should still pass.